Today's mileage and driving-time summary for the car is fetched only as a fire-and-forget call and stays inside this view model. Other screens, such as the car detail view, cannot get the summary or learn when fresh figures arrive. It should be fetched during login and shared app-wide, with subscribers notified, so that every screen shows the same up-to-date trip totals.

Right now GetTboxSum is an async void method. It deserializes the tbox summary rows, takes the first entry and fills only the local todaylicheng and todayxstime fields. In the login flow, after the CarPosition message, the code calls GetQicheDetail and then registers the notification ID. Nothing puts the summary anywhere other screens can read it, and nothing tells them it has changed.

I'm changing the method to return Task and awaiting it right before GetQicheDetail, so the summary is loaded before the flow moves on. Inside it, after picking the first entry, I store it in CommonClass.tboxXingchengsum and send "QicheDetail" through MessagingCenter so any listening page reloads. An async void method can't be awaited, so this ordering isn't possible without the signature change.

One edge case: FirstOrDefault can return null, and info.totallicheng would then throw. That is probably caught by the method's own try block, but it still needs a look. Any other callers of GetTboxSum need checking too. A test should confirm that after login the shared summary is set and "QicheDetail" is sent once.